When a map file is loaded and one of its per-type layers (label, point, polygon or line) gets nothing placed on it, the empty layer is deleted from the map, but its file info stays in the list of loaded map files. Stale entries then point to layers that no longer exist. Also, the file's bounding box is merged into the map extent even when no shape was loaded, which can distort the overall map extent. Loaded-file bookkeeping and the map extent should reflect only layers and shapes that were actually created.

Right now the loader makes a MapFileInfo for each layer type up front and adds it to _LoadedMapFileInfos at once. The comment says the same info is added again later behind a UserLayerExists check, which skips the second add when the layer is already registered. At the end, each of labelCreated, pointCreated, polygonCreated and lineCreated decides whether to keep the layer. In the else branches only CurrentMap.Layers.Delete runs, so the early-added info outlives its layer, as the comment near polygonFileInfo admits. Separately, the bounding-box merge is guarded by lylabeltextshapeindex >= 0, and as the comment notes the count is never negative, so KeepExtremes(west, east, south, north) always runs, even with zero shapes.

I could stop adding the infos early, but other code probably depends on them being in the list while loading (GetUniqueLayerName is called on the same collection as each layer is made, so an early entry probably keeps later names unique). The least invasive fix is to remove the entry next to each Delete, keyed by the info's LayerName. That needs a RemoveMapFileInfo(string layerName) on the collection type, which I still have to check or add in its own file. It should remove only the matching entry and not throw if no entry exists. For the extent, changing the guard to > 0 merges only when at least one shape was loaded. The comments need updating to match.

Tests should load a file that yields only one shape type, say polygons, and assert that the infos for the deleted label, point and line layers are gone while the polygon info stays. A file with no label shapes should leave _MapBoundingBox unchanged. A file with shapes of every type should keep all four infos.